The world-creation test runs the scheduler's World task on a background thread inside the test process. Whatever threads the scheduler starts can keep running after creation finishes, so they linger and can interfere with later tests or with the test run shutting down. The World task should run isolated, so nothing from it survives once creation is complete. The test should still wait for the "World Creation Complete !" message and then check the resulting world state.

Right now the test starts `Program.Main(new[] { "World", idWorld })` on a background `Thread`, connects to the "ClientSchedulerPipe" named pipe with a 60000 ms timeout, and reads strings until it gets "World Creation Complete !". Then it asserts that the thread joins within five minutes. The trouble is that `Main` shares the test's process, so any threads it spawns can outlive the join and keep running inside the test host. Marking the thread as background doesn't help with those.

Instead I'll launch the scheduler executable as a separate process. I'll run "mono ShadowScheduler.exe World <id>" with the test's `Out` directory as the working directory, point `XDG_CONFIG_HOME` at `root` so it picks up the same configuration the test prepared, and set `MONO_IOMAP` to "all" for path-case tolerance. I expect Main will read that environment the way the in-process run did, but I still need to confirm it. Starting and connecting to a new process is slower, so I'm raising the pipe connect timeout to 120000 ms.

For cleanup, I'll wrap the pipe read in try/finally. In the finally block I wait up to 30000 ms for the process to exit and kill it if it hasn't. That way a failed connect or read can't leave a stray scheduler running. The five-minute join assertion goes away, since process exit replaces it. The existing checks that `current.Day` is Friday still apply. One edge case: if ShadowScheduler.exe isn't in `Out`, the connect times out and the test fails there.